When the credit ledger lookup fails at the database level, the deposit lookup returns "no deposit", the same answer as for a reference that was never credited. A failed lookup should surface as an error so callers cannot mistake an outage for a missing deposit.

The lookup builds a request, runs it through `_componentContext.Actions.RunAction`, and returns null when `lookup.Success` is false. The comment even documents this as intended. Null is also the result when no matching deposit record exists, so a caller cannot tell "never credited" from "couldn't ask the database". Any caller that acts on a missing deposit, for example by crediting again or rejecting a payment, will do so wrongly during a database failure. I'd rather throw an `InvalidOperationException` than add a separate result type. Throwing keeps the method's signature intact, and callers already handle null as "no deposit". The message should carry `AdditionalErrorInformation` when present and fall back to `Message`.

Callers probably need a look to confirm whether they catch exceptions here or let them propagate appropriately. Tests should pin down two things: a failed `RunAction` raises the exception, and a successful lookup with no matching deposit still returns null.